In the admin ground editor, the loop that rebuilds draggable ground points from the terrain's control points keeps the previous segment's handle in a variable named `temp`. That name hides what the value is for, so the triplet logic is hard to follow. The variable should read as the incoming handle for the next anchor, with behaviour left exactly as it is.

The loop walks `Ground.Instance.ControlPoints` in groups of three. When `i % 3 == 0` it places a `GroundPoint` at the anchor, flipping y against `texture.height`. When `i % 3 == 1` it handles the outgoing handle. Otherwise it stores the point in `temp`. The next anchor then uses `temp`, if it is non-null, to position `ControlPoint1` relative to itself. So `temp` is always the incoming handle of the following anchor. The first anchor sees null and keeps the prefab position, which the existing comment already says. I am renaming it to `incomingHandle` rather than restructuring the loop, because the index-modulo scheme works and a rename carries no risk.

Only this variable changes. The null check, the arithmetic and the assignment in the else branch stay the same. Neighbouring files get the same kind of cleanup for names like `ta`, `o`, `num`, `u`, `neth` and `highl`. A test, if any, should confirm that a generated ground produces identical `ControlPoint1` positions before and after.